When an email's text/calendar part sits inside a nested multipart, processing of the message does not stop there. Later sibling parts are still read, so they can overwrite what the calendar branch produced. A calendar found in a nested part should end the search in the same way as one found at the top level.

ProcessMessagePart loops over the message parts. For a part that has children, it recurses into a fresh list with ref hasCalendar. After that it checks the part's media type, and text/plain sets Email.EmailBody. The summary says the loop stops at the first text/calendar part, but that only holds at the level where the calendar part appears. If the recursion finds a calendar and sets hasCalendar, the outer loop does not check the flag. It keeps going into later parts, which can replace the body and the returned result. So the method ends up returning the result of some later branch and not the calendar branch.

The simplest fix is to check hasCalendar right after the recursion and break. The result from the recursive call is then kept as the last branch that ran. Placing the check there also covers a calendar found at the current level on an earlier pass, since the calendar branch probably breaks on its own anyway. I also update the summary comment. A test should build a multipart message that holds a calendar nested in an inner multipart, followed by a text/plain sibling. It should assert that the body and the result come from the calendar handling and not from the sibling.